If the end of stream is signalled before the video encoder's encoding thread reaches its loop, that signal is lost and the encoding never ends. This hangs short compositions, such as a one-frame one. An early signal should still end the run once its frame has been encoded.

Right now the encoding loop resets m_eosSampleTimeUs to -1 just before it calls m_encoder.Start() and DrainEncoder. The reset exists so that a value left over from an earlier run cannot end a new run straight away. The catch is timing. A caller can call SignalEndOfInputStream between Create and the moment the thread reaches this point. A one-frame composition does exactly that, signalling the end at time 0 first. When the loop starts, the reset erases that signal, and the drain waits for an end that never comes.

I plan to move the reset into the setup method, next to where m_frameRate and m_videoKbps are stored. That code runs before the encoding thread exists, so stale values are still cleared while an early signal survives. Dropping the reset altogether would bring back the stale-value problem. Adding locking seems more than this needs. A test should signal the end at 0, then start the thread, wait for the muxer to start, and push one frame. It should check that the thread joins within a timeout, and on failure stop it through ThreadManager.HandleError.